The model component that holds a unit's main renderer now keeps its secondary renderers in a growable list rather than a fixed array, so models can gain or lose extra renderers. The visual code that tints units, toggles their visibility and drives the dissolve progress still expects an array and no longer fits. It must keep working the same way on the secondary renderers.

In EntityVisual, three places read entity.MainRendererComponent.otherImportant and store it in a local Renderer[]. One is the color tint that sets "_MultiplyColor". One is the visibility sync that runs when mainRenderer.enabled differs from the flag. The last is the dissolve step that sets "_Progress" on renderers whose shared material has that property. Each then loops over the array with null checks on the renderer and, where used, its sharedMaterial. Now otherImportant is a List<Renderer> on the MainRenderer component, so assigning it to a Renderer[] no longer type-checks.

The smallest fix is to call ToArray() at each of those assignments and leave the loops and null checks alone. I could instead change the locals to List<Renderer> or loop over the field directly. That avoids a copy, but the snapshot is cheap and means the loop bodies, which only read and set state, need no edits. I need not confirm that System.Linq is in scope in this file, since List<T> has its own ToArray method. The existing null guard on otherImportant before the tint still applies, though the list is now created empty by default. A test should check that tint, visibility toggling and dissolve progress still reach every non-null secondary renderer and skip null entries.